Calling StoreConvertedCurrency on a money value whose ConvertedCurrencies is null fails with a null reference exception. It should not. The conversion should still be calculated and returned, even though there is nowhere to cache it. Money objects built without that container, such as test fakes or partially populated records, should be convertible like any other. Callers should not need to set up the container first.

Right now the guard uses money.ConvertedCurrencies?.ConvertedCurrencyList == null. When the container itself is null, that condition is true, so the code goes on to assign a new list to a property of a null object and throws. The existing comment even admits this. Only the case of a present container with a null list is actually handled. Past the guard, the FirstOrDefault lookup and the later Add also dereference the container directly.

My approach is to create the list only when the container exists and the list is null. The lookup and the Add then go through the null-conditional operator, so a missing container short-circuits both. The cache lookup yields null, the converter runs as usual, and the result is returned without being stored. I considered creating the container on the fly instead. Here ConvertedCurrencies is only known through an interface, so there is probably no obvious concrete type to instantiate. Silently attaching state to the caller's object is also more intrusive than just skipping the cache. The comment needs rewording to describe the new behaviour. A test should fake an IMoney with an amount and currency but no ConvertedCurrencies, convert it to the same currency, and check that the returned amount comes back unchanged rather than an exception being thrown.